In the shipped scenarios, a press on the map does not give carrier aircraft the orders a player expects. A long press on an E-2 or F/A-18 flight, released on its own carrier, should order the flight to land there, and the flight should then reach the hangar. That works whether the carrier is an air base or a ship. Today only VTOL aircraft and helicopters are accepted on carriers. Separately, the Display menu's AAA site names setting shows no names for a side's own sites, even though it is on from the start. Own sites should be named. Enemy sites that are unspotted under fog should stay hidden, and switching the setting off should clear every name.

Two checks in the map model decide whether a unit may land. One covers an air base and the other covers a ship. When the air base has XBaseCarrier, the first check refuses any aircraft that is not XVTOL and not a copter. The ship check refuses on the same grounds before it looks at fixed-wing slots. Carrier-capable types such as the E-2 and F/A-18 are marked with Aircraft.XCarrier, and neither check looks at that flag. So a long press released on the flight's own carrier never turns into an XLandOrder. The fix is to accept XCarrier beside XVTOL in both places by testing the combined mask XVTOL + XCarrier. That only works if HasFlag on a combined mask means "any of these bits". I need to confirm that before relying on it, and test the two flags separately if it means "all". The ship check must still refuse fixed-wing aircraft when the ship has no fixed-wing slots, and it does, because that test comes after.

The AAA site names problem is in the map view's drawing loop. It skips every site without XAAASpotted, whatever its side and whatever the fog rules. Own sites are probably never marked spotted, so they never get a name. The skip should apply only when _scenario.IsFOW(side) holds for the site. That keeps enemy sites under fog hidden until they are spotted. It does not invent a second visibility rule in the view.

The tests go in a new collection that shares the host. A helper loads a scenario by its index in the list, the way the Load button does. The landing theory covers both carrier kinds. Scenario03's E-2 stands for the air-base case and Flight05's F/A-18 for the ship case. Each test makes a long press from the flight to its Base. It asserts a single XLandOrder to that base, then plays until the flight has XInHangar. To reuse the game loop, I make ModelTests.Play internal.

The names theory uses Scenario02's own M163 site and Scenario01's unspotted enemy S-60. It drags the map until the site is on screen. It counts yellow pixels to the right of the site and expects more than 20 only for the own site. It then turns the setting off from the Display menu. The test checks that the name flag is cleared and that no yellow pixels remain.